Several collection types, including ConditionCollection, pass themselves to writer.AddItem or to a constructor. They are both a sequence and an object, so with the collection-related overloads now in play these calls are probably ambiguous or bind to the wrong overload. Serialization and the backup copy must keep handling them as plain item sequences.

ConditionCollection passes `this` in two places. In the method that changes the logical operator, it builds a backup with new ConditionCollection(this, this.LogicalOperator) before clearing itself. In WriteXml it calls writer.AddItem(ITEMS, this). The class is probably both an ICondition and an IEnumerable<ICondition>, and possibly IXmlConvertible too. That means `this` can match more than one overload. Once the new collections namespace is pulled in, overload resolution probably either fails or picks an overload that treats the collection as a single value. For the backup, that would mean wrapping the collection instead of copying its items, and the following base.Clear() would empty that backup as well.

I prefer an explicit cast to IEnumerable<ICondition> at each call site over renaming or removing overloads, because it leaves the public surface alone. The same ambiguity probably applies to LiteralList, the order-by lists and the data group writer, so each of those gets the matching cast to its own element type. A test should round-trip a nested ConditionCollection through XML and change its operator, then check that the items are preserved.